The love fund client cannot tell whether the fund is offered on the player's platform, or whether a player has already collected every reward in the fund table. The UI needs both facts, for example to hide the fund entry where it does not apply.

Right now LoveFundData keeps the reward table (m_FundRewardInfoList), AllCount and the invest state. It drops the platform list from the fund config response and the received reward indices from the status response, although both messages carry them. I plan to store them in two static lists and expose two derived properties. IsPlatformOpen checks whether the list contains the byte value of PCommonLogic.PlatformID. HasAllReward checks that every entry's m_nFundRewardIndex is in the received list.

I'm computing these on read, not keeping cached flags, so they never go stale after a response. The handler will assign the response lists directly, which may leave them null, so both properties guard against null. An empty reward table must not count as "all received", so HasAllReward returns false when the count is zero. Tests should cover the empty table, a partly received set, a null platform list and a platform missing from the list.